The settings pages no longer build against the updated ASDB remote interface. Its getters (user info, timeline server settings and the others the settings pages call) and the address-cleanup helper on CheckAddress now take by-reference arguments instead of output arguments. In the timeline settings page the bare name OperationDataModel also no longer resolves cleanly. The settings screens need to compile again and keep their current behaviour: the permission checks on open and on save, reading the timeline settings back after saving, and rewriting a zero-padded master address.

This page calls ASDBRemoteObjectManager.Instance.ASDB in four places, each with an out argument. GetUserInfo runs once when the page opens and once in the save handler. GetTimelineServerSetting runs once after the update and once when the stored values are loaded into the controls. The master-address check also calls CheckAddress.eliminateZero with out resultStr. All of these signatures now take ref, so every call site has to pass ref. The sibling settings pages are moving the same way, and I'll follow the interface as it is rather than keep out.

I could wrap the remote calls in local helpers that keep the out shape. That would spread a second calling convention across the GUI for no gain, since every other settings page is switching straight to ref. So I'll change the call sites directly.

With ref, C# requires the variable to be definitely assigned before the call. userDataModel is already initialised to null in both places. td is already a new TimelineServerSettingModel. _timelineServerSettingModel is a field, so it counts as assigned. resultStr is declared without a value, so it needs an explicit null.

One difference matters with ref: the callee can now read what comes in. For td, the fresh instance is handed over instead of being ignored. I expect GetTimelineServerSetting to replace or fill it, but that is worth a look. The save path relies on the values read back from the database, not the on-screen controls, to decide whether to restart or stop the timeline server.

Both permission checks dereference userDataModel.AdminFlag straight after GetUserInfo. They only work if the call hands back a user for the logged-on UserSeq, and that is worth confirming on the ref version.

The name problem is separate. The file writes OperationDataModel.UserDataModel, and after the interface update that name probably resolves ambiguously through one of the namespaces already imported. One sibling page spells it out in full as Logic.DataModel.OperationDataModel. Here I'd rather add a using alias that pins OperationDataModel to Lorvolin.Bus.Asx.Logic.DataModel.OperationDataModel, so the existing references keep their spelling. The AdminFlag comparisons in this file use plain 1 and 0 and stay as they are. Another page compares against UserDataModel.ADMIN_FLG and has to move to the AsDB.AdminType values. The other settings pages need the same out-to-ref pass over their GetUserInfo, GetGroupSetting, GetSequenceList, GetLiveMonitorInfo, GetExDeviceSetting and eliminateZero calls.

A test should pin down the following. The page builds. A user with AdminFlag 1 keeps the button enabled. Save refuses a user whose flag is 0 when read fresh at click time. After an update the restart/stop decision uses the values read back from GetTimelineServerSetting. When eliminateZero reports a rewrite, MastarAddress.Text is replaced with the corrected address before it is validated and saved.